A database password passed in the connection string reaches the device lowercased. A password with uppercase letters therefore never matches. A connection whose database fails to open also leaves its pipe open, and it gives no error. The password should keep its case. A failed open should throw the device's error and release the pipe it opened.

Today ParseConnectionString lowercases the whole connection string before it calls Extract. That is fine for file names and the temp path, but it mangles the password, so "Pw" reaches the device as "pw". The fix is to extract the password from the original m_strConnection. Extract then has to match the tag without regard to case, which I can do by lowercasing only inside its IndexOf search. The returned value keeps its case. I also reset m_bUseRapi to true on each parse, so a later string with no IP goes back to RAPI. SqlCeConnection.Open currently ignores the bool from m_db.Open(). I will throw a SqlCeException built from the pipe when it returns false. I will close the pipe only if this call opened it, so a pipe shared from outside is left alone.

The test needs a database created with a mixed-case password, "Pw", and then opened through a connection string. It should assert that SqlCeDatabase.IsOpen is true. It should also open a missing file and assert several things: the exception message contains "cannot be found", the connection's Pipe is closed, and State is still Closed.